The play/pause key works the wrong way round. It asks whether the game is running, so a running game is told to leave pause and a paused game is told to pause again. It also relies on a game state from an outside framework that the project is moving off. Pressing the key should resume a paused game and pause a game in any other state, using the game loop's own state.

Right now handlePlaySwitch compares timeController.gameSystem.gameState with GameState.running from CSSFramework.Actions. When it matches, it calls onPauseDisabled; otherwise it calls onPauseEnabled. That is backwards: the branch that should resume is taken when nothing is paused. The game loop now keeps its state in GameSystem.GameState, which has PLAY, PAUSE and IDLE, so I test for GameSystem.GameState.PAUSE instead. A paused game then calls onPauseDisabled and everything else calls onPauseEnabled. That lets me drop the CSSFramework using, and I reword the doc comment to match.

IDLE goes to onPauseEnabled, the same as PLAY. What the speed actually does in each case is up to timeController, and that is worth a look. I still need to check that timeController.gameSystem is typed as GameSystem, and that no other code still uses the old enum. A test should press the key from PAUSE and from PLAY and check which timeController call happens each time.